A project put under document control, whether in a Vault or in the cloud, does not remember its server. When the project is closed and opened again in a later session, it comes back with no document service and has to be connected again by hand. A shared project that is reopened should get its server back from its own settings, not yet signed in. After signing in there, its drawings should show as under document control. Code that holds only the general document-server type should reach each server's own behaviour, including sign-in URL, capabilities, versions and cache.

Right now the cloud wrapper forwards every call to the inner `_cds`. Several of its members, though, are plain public methods rather than overrides: `SignInUrl`, `CheckedOutByMe(DocFile)`, `GetProjectVersion`, `HaveHeadRevision`, `InvalidateCache`, `IsHeadRevisionDeleted`, `IsLocalFileTheSame`, `IsLocalProjectTheSame`, `Serialize` and `SupportCapability`. The Vault server has most of the same members, also without `override`. A caller holding only a `DocumentServer` never reaches them. `PlantProject` is one such caller, and most of the project manager probably is too. They only work when the caller knows the concrete type.

Serialize is the member that matters most here. I am giving the base a virtual `Serialize` that throws `NotSupportedException` carrying the service's name. The `DocumentService` setter on the project will call it to write `DocumentServer.xml` beside Project.xml, and will record the kind and the file in a `DocumentServer` element. If that throws NotSupported, the setter just returns, so a server that cannot write its settings is not remembered. LoadProject then hands the file to the kind's factory. If the wrapper's and the Vault server's `Serialize` stay non-override methods that merely hide the base one, the setter always hits the base version, always gets NotSupported, and nothing is ever remembered. That is the bug I am fixing. So each of these members has to become an override, in both the cloud wrapper and the Vault server files. The base has to declare them virtual, or abstract where every server must supply them, and I still need to check which base members already exist.

I am not going with a type check in the setter, such as testing for the Vault server or the wrapper. That would tie the project manager to each service, and factories are meant to register themselves by kind. Overriding keeps the dispatch where the base class design already puts it.

On the cloud side, `CloudDocumentService.Serialize` now writes `ProjectId`, or an empty string when it is null. The factory's `Load` reads that text back through `CreateInstance`, where before it refused with NotSupported. The wrapper's `Serialize` simply forwards to `_cds.Serialize`. For `IsLocalProjectTheSame`, default parameter values follow the static type of the call, so the base declaration should probably also default `bRefresh` to false. I need to look at that. The restored server is not signed in, and callers have to handle that.

The test should cover the Vault round trip. It creates a plant, signs in, enables the project, sets it as the document service, adds a drawing and closes. It then reopens through `LoadProject` from the Project.xml. It should assert that the reopened project's service is a `VaultDocumentServer` that is not signed in. After signing in, the single piping drawing should report `IsUnderDocumentControl` as true.